Several asynchronous methods in InvoiceAPI can leave their returned task unfinished forever. This happens when reading the server reply throws, for example because the payload is malformed or fails to deserialize, or when the underlying call is cancelled. Callers awaiting these methods then hang, and any event handler attached to the task never fires. Every one of these methods should always complete. Each should report the failure the same way it already reports a transport fault: a faulted task, an ErrorCodes.Exception result, or a posting result whose error is ErrorCodes.Exception. LastError should also reflect the failure.

Each of these methods creates a TaskCompletionSource, calls Call(cs), and attaches a ContinueWith lambda. The lambda checks whether the call failed, then unpacks e.Result. It builds a streaming reader with StreamingManagerReuse.Create and reads it into an InvoicePostingResult or into the caller's Order, or it runs UnpackCompression for the ProjectTrans[] case. Only after that does it set the result on tcs. The continuation task returned by ContinueWith is discarded. If anything between the fault check and the TrySetResult throws, the exception goes into a task nobody observes, and tcs is never completed. The caller's await hangs, and callEvent, which is handed tcs.Task when hasEventHandler is set, never sees completion.

There are two paths to that throw. The first is the deserialization itself: unpack, Create, ToObject and UnpackCompression can all throw on bad or unexpected data, and nothing guards them. The second is cancellation. Several methods test only e.IsFaulted. A cancelled Call task then falls through to e.Result, which throws instead of returning data. I will widen those checks to e.IsFaulted || e.IsCanceled, so cancellation goes down the existing fault branch. For the first method and the ProjectTrans one, the fault condition sits above what I'm editing. I still need to look at whether it already covers cancellation. Either way, the new guard around the read will catch an exception from e.Result.

I'll wrap the whole read-and-complete section of each lambda in its own try/catch. Each catch follows the convention that method already uses for a transport fault, rather than one uniform behaviour. The first posting method and the ProjectTrans reader already fault tcs with the exception, so their catch sets _LastError to ErrorCodes.Exception and calls TrySetException(ex). The methods returning ErrorCodes already turn faults into a result, per the existing comment. Their catch sets _LastError and calls TrySetResult(ErrorCodes.Exception). The methods returning an InvoicePostingResult already set result.ledgerRes.Err on fault. Their catch does the same, and the single trailing tcs.TrySetResult(result) stays outside the try, so it runs on every path. That keeps caller expectations per method unchanged. The other option would be one outer try/catch around the entire lambda, or observing the continuation task. Both would blur those per-method contracts, and the second would add plumbing for little gain.

Where the success TrySetResult lives inside the try, a throw inside TrySetResult itself is not a concern. RunContinuationsAsynchronously is already set on these completion sources, so the caller's continuations don't run inline inside my try. For the posting-result methods, a partially populated result can come back when ToObject throws midway. Because its ledgerRes.Err is set to ErrorCodes.Exception, callers checking the error code won't trust the contents. For the Order methods, the passed-in Order may likewise be partly overwritten before the throw. Callers should rely on the returned code.

No other files need to change. The signatures, the TaskContinuationOptions and the event wiring all stay as they are. The only visible difference is that tasks now finish where they previously hung.

Tests should stub Call to return a faulted task, a cancelled task, and a successful task whose payload makes unpacking or ToObject throw. For each method, they should assert that the returned task completes within a bound. They should also check the outcome matches the method's convention: a faulted task, ErrorCodes.Exception, or ledgerRes.Err equal to ErrorCodes.Exception. LastError should read ErrorCodes.Exception afterwards. Another test should cover a null unpack result, which must still yield the previous _LastError. A registered event handler should also be shown to fire on the failure paths.